Three test classes (world rounds, quiz and menus) each repeat the same block of assertions to check that a board matches its name, and two of them repeat the colour check after a wrong answer. The copies are drifting apart. I want these checks in one place so every test verifies the board identically, and also that the board always offers 16 tiles.

Today each test reads the board's Nombre and asserts that Huecos has one slot per letter. It then takes Letras and removes Juego.Mayuscula(nombre, i) for every position, so every letter of the name must be present among the tiles. After LlenarMal, the world and quiz tests count the slots whose Letra matches. Each slot's TextMesh must be green (0,1,0) when it is right and at least 0.7 of the slots are right, and red (1,0,0) otherwise. PruebasMundo keeps static Verde/Rojo fields for this, while PruebasQuiz builds the colours inline, so the same rule is written twice in slightly different forms.

I'll put two helpers on Juego next to Vaciar that take a Tablero, since Ronda and the quiz board probably both share that base. The tile check will also assert that there are exactly 16 tiles before removing letters. I still need to confirm that Letras returns a fresh list, because Remove mutates it. In the colour helper I'll read Huecos once and compare slot by slot. Once the callers switch over, PruebasMundo's Verde/Rojo fields become unused and can go. PruebasMenus only needs the tile check.